If a drag on the drawing canvas is interrupted, for example by a dialog opening mid-drag, the canvas never sees the button release and the drag stays pending. When the window is reactivated, the drag should finish where the pointer last was, as one undoable step.

In MarkerCanvas_PointerReleased I clear mouseIsDown only when GetCurrentPoint(this).Properties.IsLeftButtonPressed is true. On a left release that button is no longer down, so the check probably never passes. Asking e.InitialPressMouseButton == MouseButton.Left instead reports which button the release belongs to. Every release still calls StopOperation regardless of button. That fixes the ordinary case. When a dialog takes the pointer mid-drag, though, no release reaches the canvas at all. The only signal the canvas gets is losing the capture. So I handle PointerCaptureLost by marking the button as up. The existing Activated path then treats the operation as unfinished and ends it, which is how I read the intent. I still need to confirm what Activated actually checks. The new handler also has to be subscribed on markerCanvas wherever the other pointer handlers are wired.

The test should simulate this. It presses on a rectangle, drags it 50 units, drops the capture, then deactivates and reactivates the box. A later pointer move to a far-off point must not move the shape further. The rectangle should stay at the last dragged position, and a single undo should return it to its start.